UI scripts across the client play system sound effects through SoundManager.PlayOneShotSE using bare numeric IDs such as 30002, 30003, 30004 and 30006. A reader cannot tell which sound these numbers are, and a typo plays the wrong sound without any error. The quick-matching order submenu is one of many places that pass 30002 for its confirm sound. Every caller should instead refer to the system sounds by readable names that SoundManager owns, with no change to which sounds play.

In the quick-matching submenu, the same literal 30002 appears in four places: the level radio button response, on_button_enter, the reset handler, and on_button_defficuly. Each one is the confirm or "enter" sound. Other screens make the same call with 30003 for cancel, 30004 for select and 30006 for a window sound. The values are spread through many classes with nothing that ties them to a meaning, so renumbering a sound or auditing where it is used means searching for magic numbers.

I will give SoundManager named constants for these system sounds: SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1 and SE_SYS_WINDOW1. Every caller then uses them. Putting them on SoundManager, and not in a local constant in each class, gives one definition that all screens share. A per-class private const would just spread the duplication around. I keep each constant's value equal to the literal it replaces, so nothing changes at runtime. I also leave PlayOneShotSE's signature alone, so this stays a rename at each call site and not an API change.

In this file I only replace the four 30002 calls. The button re-registration and the difficulty toggle logic around them stay as they are. The same swap applies to the other screens: item filter, slot config, news, shop, garage, mail, friends, options, policy check and others. Any remaining numeric calls in other files probably still need a look. A test should pin down that each constant equals its old numeric value, so that pressing a button still plays the same clip.